The server used for transmission is fixed in code, so a site that reaches it under a different name or address needs a rebuild. The server should be settable in calsavex.ini, under [Transmit] WebServer, and the built-in address should stay as the fallback when nothing is set.

Right now `Transmit` builds `_ConnectionStringWebServer` from a hard-coded string inside an If/End If, and nothing outside the code can change it. I want to read `WebServer` from the `[Transmit]` section of the calsavex.ini after that If/End If. I find the file with `InstallInfo.GetCalsavexIniFilePath()` and read it with `IniFileHelper.ReadFromIni`, passing "" as the default. If the value is not empty, I put it into the connection string with `SqlConnectionStringBuilder` and change only `DataSource`. I prefer this to keeping a whole connection string in the ini or to replacing text in the string, because catalog, user and the other settings stay exactly as the code defines them, and only the host comes from outside.

Because the override sits after the If/End If, it applies to whichever branch set the string. An empty or missing entry leaves the built-in value in place. I still need to check how `ReadFromIni` behaves when the file itself is missing. The value is not trimmed, so surrounding spaces would end up in the host. Any exception is caught by the existing Catch and written to `_LastError`. A test should check three things: an ini entry replaces only the data source, all other connection properties stay the same, and with no entry the default string is unchanged.